The grade-sheet endpoints for importing experiment scores, submitting a sheet for review, and viewing a sheet's roster do not work as expected. The import and submit code hands a database context to its save and service calls that does not match the one the rest of the grades controller uses. Submitting fails when it builds the reviewer notice from the course name and college. The roster comes back with records whose item scores are missing. Teachers need to import, submit and see every weighted part of a student's grade, and college admins need to be told when a sheet awaits review.

The import and submit actions in this part of GradesController call ExperimentGradeAggregationService.CalculateAsync, SaveChangesAsync and NotificationService.SendToRoleAsync on something named `jnt`. It is unclear what that refers to. The sibling partial builds AccessibleTasks and AccessibleSheets on `db`, and both services take an AppDbContext named `db` as their first parameter. So `jnt` probably does not resolve, or at best is not the context that tracks the sheet I just loaded and modified. I'll pass the controller's `db` everywhere in this file. Then the SourceType and SourceSnapshotAt changes on the target item, and the Submitted status and cleared ReviewComment, are saved by the context that tracks them.

Submit has a second fault. It reads sheet.TeachingTask.Course.Name and Course.CollegeId for the notice, but its query only includes TeachingTask, then Teachers, then Teacher. Without lazy loading, Course is null, so the action would throw after the status is already saved, and no reviewer is told. Adding an include for TeachingTask.Course fixes this. That is cheaper than a second lookup and keeps the order the comment describes: the status is stored first, then the notice goes out. SendToRoleAsync saves on its own, so the notice row is persisted separately. It is addressed to role "CollegeAdmin" with the course's CollegeId.

The roster query loads Records ordered by Student.StudentNumber, with Student and AdministrativeClass, but never ItemScores. Every record therefore serializes with an empty item-score list, even where a score such as the "Lab" item exists. I'll add a second Include of Records then ItemScores, and keep the ordered include as it is. I should confirm EF accepts the filtered include and the plain include on the same navigation together, and that the ordering survives.

Tests should cover several things. Importing onto a task with no published experiment sheet returns the conflict and leaves the item scores untouched. Importing with published sheets saves the item's source type and reports the project count. Submitting a draft sets it to Submitted and leaves exactly one CollegeAdmin notification scoped to the course's college. Finally, the roster for a seeded sheet returns each record with its item score present.